Several online calls report results that callers cannot rely on. A wrong username or password comes back as the same generic error used for server or parsing failures, so the UI cannot tell them apart. The user-data callback fires before achievements and vehicles are loaded. When the request time limit runs out before the server answers, callers of end-of-race and upgrade requests should be told about the timeout exactly once, even if the server replies later. Renaming a user to a name that is already taken should fail clearly. The online tests should pin all of this down.

Today the online tests build a Crazy Race result inside the `FinPartida` helper and wait on it straight away with `s.Espera`. The login test expects `LoginUsuarioStatus.ERROR` for a wrong password. The data check is a plain `Datos(id)` followed by assertions on `UsuarioLocal.Usuario`. In the online code, `GetLoginUsuarioAsync` maps the server's `error` flag to `ERROR`, which is also what the exception handler returns. `UsuarioDatos` calls its callback with `CORRECTO` as soon as the basic fields and energy are parsed, before the vehicle and achievement sections. Any caller that reads `LogrosSportsParty` inside that callback sees stale data. The handlers also catch only `NullReferenceException`, so a bad cast or a failed `int.Parse` escapes and the callback never runs.

The online side is fixed elsewhere. Login returns a separate `INCORRECTO` status, the data callback moves after all parsing, and the catches widen to `Exception`. The UI also has to handle the new status. In the login flow it is treated like `ERROR`, and the branches that had no error path now show the "could not connect" message. In this test file I change the wrong-password assertion to `INCORRECTO`, still with the "Usuario o contraseña incorrectos" message. For user data, I empty `LogrosSportsParty` first and capture its count inside the callback itself, then expect `(CORRECTO, 10)`. Checking only after `Espera` returns would pass even if the callback fired early, because parsing would have finished by then.

The timeout case needs a different approach, because `Espera` stops at the first value and would hide a second, late callback. I add `TrasElTiempoLimite<T>`. It sets `Config.timeoutSPapi` to 0, calls the request with a callback that appends to a list, and restores the old limit in a `finally` so a failure cannot leak a zero limit into later tests. It then pumps `UnityEngine.Motor.Fotograma()` for about a second so the real response can arrive and run its handler. The assertion is that the list equals exactly one `TIMEOUT`. That covers two failures: a missing timeout, and a duplicate delivery when the server finally answers. How the online code guards against the late reply still needs a look.

To call `Online.FinPartida` without waiting, I split the result building into a static `Carrera(monedas, logros)` that sets the active game and mode and returns the `ResultadoPartida`. `FinPartida` becomes a one-line wrapper over it, so existing call sites stay the same.

Where the timeout checks go matters. For the race, I put it after the repeated `FinPartida` on the same match already returned `ERROR`. The late server reply is then a rejection and should not change local state that the following redeem assertions depend on. For upgrades, I put it at the end, after coins are already 0, so a late response cannot alter the asserted unlock array.

Finally, in the profile-editing test I register a second user first and check that `RenombraUsuario` to that taken name returns `RenombraUsuarioStatus.ERROR`. The tests should pin down five things: the distinct status for bad credentials, data completeness at callback time, a single `TIMEOUT` for `FinPartida` and `Mejora` even after a late reply, and the rename conflict.